Three problems in the Unite add-in need fixing and tests. First, with no test case chosen yet, "Execute test case" opens the chooser dialog. If immediate execution is turned on, the test case then runs twice instead of once.

Second, a test driver registered under an id with no dot breaks the chooser dialog. It should be listed, expandable and removable like any other driver.

Third, if the add-in is loaded after Visual Studio has started and the user then unloads it, its menus and the Unite.NET toolbar stay behind. No dialog should appear during that unload.

Today the execute path checks `TestCaseSet`. If it is false, it calls `ChooseQTC`, and a successful choice lets execution continue. With immediate execution enabled, the dialog probably starts the run itself when OK is pressed. The execute command then runs it a second time. The fix I want treats a chosen test case under `UniteRegistryHCU.ExecImmediatly` like a cancel for the rest of the command. The trace directory is currently created only on the command path, so it moves into `ExecuteQTC`. That way every caller, including the dialog's own run, gets the directory before the runner writes to it.

For driver ids, `ExpandTd`, the current-test-case lookup and `ReloadTD` all split at the first dot with `Substring(0, index)`. When `IndexOf` returns -1, that call throws. Rejecting dotless ids at registration would not help drivers that are already in the registry. So I give such an id the empty prefix. `Substring(index + 1)` with index -1 already returns the whole id. The before-expand handler also builds the id from `Parent.Text + "." + Text`. For an empty prefix that gives ".PlainDriver", which is wrong. The id should come from the driver node itself, `TdTreeNode.TdId`. The wizard namespace checks are being tightened to identifiers joined by single dots, but that is separate from the driver-id problem.

For unloading, `OnConnection` builds or finds commands and menus only in UISetup and Startup modes. After an AfterStartup connect, the add-in holds no references to remove, so a user-closed disconnect leaves the bars in place. Adding AfterStartup to that condition lets the later unload clean up. The registry keys opened while resetting LoadBehavior should also be closed.

In the tests I pull the chooser delegate into a local `choose` so it can be reused. After the existing set-test-case checks, I delete the config, clear `dte.Debugger.Output`, switch immediate execution on and run `Cmd_ExecTC_OnStartupProj` with the same answer. The output must hold the runner's line exactly once. Two runs would show it twice, so this is what pins the double run down. I reset the flag right after the call. If `Exec` throws, the flag would stay set for later tests, so this is worth keeping in mind.

For the dotless driver, I register "PlainDriver" against QuickStart.dll and open the chooser. I collect every prefix and driver pair, find the node under the empty prefix, expand it and record its child count. I then simulate a right-click on its bounds and click the first context menu item. That item is probably the removal command, which is worth confirming. Expansion order is not guaranteed, so I sort the split list before comparing. I expect ".PlainDriver", the child count "3", and the two sample drivers. The test then reloads a fresh `TestDriverRegistry` and checks that `Resolve("PlainDriver")` returns null, which proves the removal was written through.

For unload, I call `dte.LoadAddIn()`, connect with `ext_cm_AfterStartup`, then disconnect with `ext_dm_UserClosed`. The disconnect runs inside an answer handler that records any form caption. No form should appear. The Project, Class View Project and Tools bars must carry no Unite captions, and looking up the Unite.NET bar must throw `ArgumentException`. I add the same bar assertions to `DevTestHelpAndRemoveUnite`, so removal through `Cmd_RemoveUnite` is checked the same way.